The arcana book's test scene lacks the detail view's picture zoom as the prefab ships it: a hidden zoom window whose close button sits inside it. The book test should cover enlarging a card's picture and closing it again, so the scene needs that window built faithfully.

The scene builder already makes the arcana book's parts, including the major arcana detail view. It fills every Academy behaviour's fields through Host.Fill, then wires the book and saves it as a prefab. The helper Under puts the object of one field under the window object of another field and hides that window, the way the prefab stores it. Right now Under takes only a Component owner. The zoom, though, hangs off the detail's zoom_obj_ field, and I read that field with SceneKit.Get<object>, so it may not be a Component at all. I will widen the owner parameter to object. Under only hands owner to SceneKit.Get, so nothing else in it needs to change.

After the book's parts are filled, I call Under on the zoom object so that zoom_close_button_ ends up under zoom_base_obj_, and that window starts hidden. This has to happen before Wire and Engine.Prefab. If it ran later, the saved layout would miss it. The card test should tap the first zoom button once the picture has a texture and check that zoom_base_obj_ becomes active. It should check that zoom_texture_ shows the same texture as the page's picture. Then tapping the close button should hide the window again and leave the page picture active.